The private method that advances the recording state machine has a typo in its name: it reads "Recoding" where "Recording" is meant. It is called from every frame-storing entry point (gray8, gray12, gray16, bitmap). The misspelling makes the code harder to search and read, so the name should be corrected everywhere, with no change in behaviour.

Each store method (the gray8, gray12, gray16 and bitmap variants) takes the lock on _buffers, calls updateRecodingStateMachine, and then returns false if _flagRecording reads as zero. After that it writes into _buffers[_activeBufferIdx]. The state machine method is documented as running pre-trigger buffering and then post-trigger buffering until the RAM recording task is done. Its logic is fine. Only the identifier is wrong, and that hurts anyone who searches for "Recording" or reads the call sites next to the doc comment.

I am renaming the declaration and all four call sites in one step, so this file still compiles. I am changing no body, lock or condition. The method is private, so code outside the class cannot call it directly. Other files are not part of this work, but I should check whether any of them mention the old spelling, for example through reflection or in comments. No new behaviour needs a test. A build plus the existing recording tests, if there are any, confirm that the store methods still take the state transitions and return false while not recording, exactly as before.